The SetVirtualDesktop activity code carries redundant casts: `this` is passed to the text-editor helper as `this as Activity`, and the Desktop property getter wraps `GetValue` in an explicit object cast. These add noise and compiler/analyzer warnings. The code should be tidied without changing behaviour.

In the property setter, `EditorHelper.GetStringPropertyValueWithTextEditor` receives `this as Activity`. Since the class is already an activity, the `as` cast can never fail or produce null, so it only clutters the call. Likewise the Desktop getter returns `((object)(base.GetValue(SetVirtualDesktop.DesktopProperty)))`, but `GetValue` already returns object and the property type is object, so the cast does nothing. Both are redundant conversions that analyzers flag.

I drop the `as Activity` and pass `this` directly, and return `base.GetValue(...)` unwrapped. The one thing to check is overload resolution: if the helper had overloads that accept a more derived type, passing `this` unconverted could bind to a different one. I still need to confirm it has only the one signature taking Activity. Nothing else needs to change. Existing tests of the Desktop property and the boolean-validation path should pass as they are, since behaviour stays identical.